The library-access wrapper methods for manufacturer and model lookups (GetMfrLVCB, GetMfrFuse, GetModelFuse) take Standard, ACDC and LVCBType parameters without saying which namespace those types come from. Now that DraleLix is imported more widely, callers hit ambiguous or mismatched enum types. The signatures should name the DraleLix types plainly, so that callers compile and pass the right values.

Right now GetMfrLVCB, GetMfrFuse and GetModelFuse declare their parameters as bare Standard, ACDC and LVCBType. Which types those resolve to depends on the using directives in scope. At least one consuming file now imports DraleLix, so a name like Standard can probably bind to more than one type. The fuse auto-mapping code also gets its std value from Helper.Standard_Dict.FindKeyFromValue, and that key type apparently does not match on its own, since the caller needs an explicit cast. I'm qualifying the parameters as DraleLix.Standard, DraleLix.ACDC and DraleLix.LVCBType. That pins the contract without adding a using directive here, which could pull in other clashing names. The method bodies stay as they are: they still pass the arguments straight to CManagedLibAccFuse.GetMfrList and GetModelList and filter with OfType<string>.

Callers have to match. The FuseAutoMapping call casts stdenum to DraleLix.Standard. The acdcenum from Helper.ACDC_Dict still needs a check that it is really DraleLix.ACDC. The LVCB callers and the GetModelFuse callers need the same look. A test should confirm that each wrapper, given DraleLix enum values, returns the same manufacturer and model lists as a direct call into the library.